When the archiver's storage root is rebased, in-progress workspaces are carried from the old archive's in-progress directory to the new one with a plain directory move. That fails whenever the new root is on a different volume or mount, which on Linux cannot be told from the paths. The rebase then aborts partway, leaving some workspaces moved and others behind. It also misbehaves when the old and new in-progress paths are the same directory. Rebasing should work across volumes, skip same-path rebases, and not leave sessions split between two locations if a move fails.

Today StorageRebase builds oldInProgressPath from the old root and, if it exists, loops over its subdirectories. For each one it deletes any same-named workspace under newInProgressPath and then calls Directory.Move. Directory.Move only renames within one volume. Across volumes it throws an IOException, and on Linux there is no drive letter to compare roots beforehand, so the failure only shows up at run time. Because nothing undoes the earlier iterations, a failure on the third workspace leaves the first two already moved and the rest in the old location.

There is also a case where old and new in-progress paths resolve to the same directory, for example when a rebase points at the same root written differently. Then the loop deletes the destination, which is the source itself, before moving it onto itself. I guard against this by comparing Path.GetFullPath of both with trailing separators trimmed, case-insensitively, and skipping the transfer when they match. Case-insensitive comparison is slightly loose on Linux, but treating two case-variant paths as equal only skips a move. It never destroys data.

For the cross-volume case I add a MoveDirectory helper. It tries Directory.Move first, since a rename is cheap and atomic when it works. It falls back to a recursive copy only on an IOException where the source still exists and the destination does not, which is what a cross-volume refusal looks like. Other IOExceptions, such as a destination that appeared in the meantime, still propagate. I prefer this to checking roots up front, because root comparison is meaningless on Linux. If the copy fails partway, the partial destination is removed through DeleteDirectory and the error is rethrown. The source is deleted only after a complete copy. The CopyDirectory helper recurses through files and subdirectories with File.Copy. It does not overwrite, which is fine because the destination was just created.

For atomicity across workspaces, I record each successful source/destination pair and, on any exception, move them back with the same helper, then rethrow so the caller still sees the failure. The rollback itself can fail, and then the exception from the rollback would replace the original. That is an accepted limit. Workspaces whose destination counterpart was deleted before the move cannot be restored by this, so the pre-existing destination copy stays lost. That matches current behaviour. Nothing outside this method needs to change, though callers relying on partial progress after an exception would probably need a look.

Tests should pin down several things. A rebase to an equivalent path, with a trailing separator or different casing, leaves workspaces untouched. A normal rebase moves every workspace and replaces a same-named destination. A failure on a later workspace, for instance a locked file or an existing destination that cannot be deleted, leaves all earlier workspaces back in the old location and rethrows. Cross-volume behaviour is easiest to exercise on a temp directory on a separate mount where one is available, checking that file contents and nested subdirectories arrive intact and the source is gone.